WebGL touch input via the BaseInput override reports wrong timing: touch timestamps are taken from the frame time but truncated to whole units, so touches that begin, move, and end within the same unit all share one timestamp. Time since touch start then reads as zero or jumps in coarse steps, which breaks gestures and UI logic that depend on touch duration. Timestamps need sub-unit resolution.

Right now every touch callback (start, move, end, cancel) stamps the touch with `(long)SRPTime.GetFrameTime()`. The frame time is a floating-point value, probably in seconds, and casting it straight to long throws away the fraction. The start handler stores `data.timeStamp` once so later deltaTime values measure time since the touch began. With truncation, a tap that starts and ends inside the same second gets a delta of zero, and drags advance in whole-second jumps. The storage type is long, and the fix should keep it that way. I plan to scale the frame time by 1000000 before the cast, which gives microsecond ticks, and to apply the same scaling in all four call sites so start and update stamps stay in one unit.

`UpdateTouchData` and whatever turns the timestamp difference into `deltaTime` or other durations probably assume the old unit. I still need to check that code and have it divide by the same factor, or it will report durations a million times too large. A test should begin a touch, move it a fraction of a second later, and assert a nonzero delta of the right size. It should also check that the end and cancel phases give consistent values.